The camera registration dialog for Nikon and GigE devices does not register anything. A user can tick cameras in the discovered list and press Connect, but the ticked cameras never become registered devices, unlike in the other register dialogs. The duplicate check for Nikon cameras is also wrong: it compares only against registered USB entries, so a Nikon camera that is already registered is not recognised. The Connect action should register each ticked camera so it is connected like any other device, and the duplicate check should match registered Nikon cameras.

The view model builds a DeviceItemCollection of CameraDeviceModel entries. Each entry carries a CameraInfo, which is either a NikonCameraInfo or an AravisCameraInfo. The existing-camera check walks camList, but its comment and condition limit the comparison to entries whose DeviceType is CameraTypes.USB. It then compares Vendor, ModelName and the rest against nikonCamInfo. A registered Nikon camera is probably stored with DeviceType Nikon, so with the USB filter the check can never match it. The filter needs to be CameraTypes.Nikon, and the comment above it needs updating to say Nikon.

The Connect button, on the RegisterCameraPanel view, needs a handler that returns true so the dialog closes. For each checked device I create a CameraObject and copy the discovered info into its CameraInfo. A Nikon camera gets DeviceType Nikon with vendor, model and serial. An Aravis camera gets DeviceType GiGE with device id, IP address, vendor, model name and serial. I could connect the camera here directly, but I prefer to match the other register dialogs. That means building the object through IIAObjectFactory.Default.CreateObject and sending a RegisterDeviceEndCommand through WeakReferenceMessenger. The controller then connects the object according to its DeviceType, and this dialog stays free of connection logic. It needs the Messaging and Models usings.

There are a few edge cases. Unchecked items are skipped, and with nothing checked the dialog still closes and nothing is sent. If CameraInfo is neither of the two known types, an empty CameraObject would still be created and sent with its default DeviceType. I probably want to check whether that default is harmless or whether such items should be skipped. I also need to confirm that the view's Connect button calls this method and closes the dialog when it gets true. The handler does not call the existing-camera check, so a camera that is already registered can still be sent again. Any deduplication has to happen before an item can be ticked, and that still needs a look.

A test should tick one Nikon device and one Aravis device and capture the RegisterDeviceEndCommand messages. It should assert that each message carries the right DeviceType and copied fields, that unchecked devices produce no message, and that the method returns true. A separate test should show that a registered Nikon camera with the same vendor, model and serial is now reported as already existing.